The A5 tax cash receipt still reads its layout options (discount mode, logo, stamp, date and the receipt note) from RecordStore.Defaults. Other code reads the same kind of setting from the product settings, including the other part of the same A5 receipt. So one receipt can show a logo or stamp, apply a discount rule or print a note that differs from what the product is configured to do. All receipt options on this report should come from the product settings, the same source the other receipt layouts use, so that changing a setting has one predictable effect everywhere.

This part of the A5 receipt first fills the amounts and tax boxes. It then uses RecordStore.Defaults to make several choices. DiscountMode, compared with ResourceReader.ReadInt32(157180), decides whether the balance is worked out from the discount and tax boxes. ShowLogo and ShowStamp gate the pictures. LogoFile and StampFile are each joined with DatabaseModule.MessageText to build a path. That path is checked through SlotHolder115, and the same path is loaded through SelfHolder013. ShowDate decides whether lblDate is filled. Last, ReceiptNote always overwrites txtNotes, whatever was set earlier.

The trouble is that the other part of this same class already reads RecordStore.Product for its logo, company name and tax number. The A4 and 5x9 receipts are being moved to Product as well. As long as this file keeps reading Defaults, a single printed A5 receipt can draw its header from Product and its body options from Defaults. If the two ever hold different values, the output disagrees with itself. The user sees a logo or stamp they turned off, or a discount rule they did not pick. The fix is for every option here to come from RecordStore.Product, using the same English member names the other part of the class will use: LogoFile, ShowLogo, StampFile and the rest.

I could keep Defaults and copy the Product values into it. I could also leave Defaults here and have its properties forward to Product. Both options keep two names for one setting, and the drift I am trying to remove would come back the moment someone edits one path and not the other. Reading Product directly at each use is the plainer choice. It also matches what the sibling receipts are doing now. Whether Defaults still has other readers after this needs a look before anyone removes it. I won't assume it is dead.

The one thing I must get right is pairing. For both the logo and the stamp, the existence test and the image load build their paths from the same member. If I change one without the other, the report could load a file it never checked, or check one file and then load another. The other part of the class spells out this rule in a comment for its own logo. So I switch LogoFile and StampFile in both places together. The flags f and g are reused from one block to the next. That does not change, since only the source of each value moves. The ReceiptNote overwrite of txtNotes also keeps its "configured note always wins" behaviour.

Beyond this file, the other receipt classes get the same move from Defaults to Product. The other A5 part changes ArchivoLogo, NumeroFiscal and NombreEmpresa to LogoFile, TaxNumber and CompanyName, so both parts of the class use the same members. This probably depends on Product exposing all of these members with the same types that Defaults has now: DiscountMode compared as an integer, the Show flags as booleans, and the file names and note as strings. I need to confirm that before building.

A test should set values on the product settings and check what the A5 receipt does with them. It should check that DiscountMode picks the balance branch, that ShowLogo and ShowStamp with existing and missing files give the expected picture and visibility, that ShowDate fills lblDate, and that txtNotes ends up holding ReceiptNote. It is also worth giving Defaults conflicting values during the test, to prove the report no longer reads them.